The layer type enumeration has been reworked: area geometry is now called a region layer, and thematic layers are a type of their own. The cookie-cutting backend still checks against the old polygon member, so it no longer builds against the new enum. Cookie-cutting entry points should accept only region layers as bounds and keep reporting "Err_CookieCuttingBoundsMustBePolygons" otherwise. The cloning step and the anchor-copy step should single out thematic layers instead of the old polygon type.

Today every guard in this backend compares against LayerType.Polygon. The three public cookie-cutting operations throw InvalidOperationException when _layer.Type is not Polygon. The per-layer cloning loop treats a non-Polygon source layer as one whose keys are resolved and filtered. The memento-saving path only reallocates and copies geo anchors when _layer is non-null and not Polygon. With the enum reworked, these references have to move to the new members. The compatibility importer now maps Regio5 Region and Area to LayerType.Region and Object to LayerType.Individual, so Region is the type cookie-cutting bounds now carry.

For the three bounds checks I use LayerType.Region. I keep the error key unchanged, since the message's meaning is the same and callers may look up that string. For the cloning loop and the anchor path, the condition now has to exclude LayerType.Thematic. That follows the wanted behaviour, not the Region type the bounds checks use, so these two spots are not a blind search-and-replace. The comment in the cloning loop still speaks of area layers being cloned without hiding anything. I need to check it against the new Thematic condition and reword it if it no longer fits. I also need to check that the anchor reallocation in TestGeoAnchorRealloc makes sense for region layers, which now enter that branch.

Other consumers of LayerType across the GUI wizards, the info browser, presentations and the district report are being updated in the same sweep, so the whole solution has to build afterwards. Tests should pin down three things. A region layer passes the cookie-cutting guards, and any other type gets the same error key. A thematic source layer takes the clone-without-filtering path. A thematic layer skips anchor copying, while other types go through it.